Several controller menu commands (reset controller, learn mode, request network update, create new primary, shift controller, loading or saving command classes in device memory, assigning the network role) behave poorly when no controller is connected. Each one pops up a modal error box, and the work for the command is partly set up before the missing controller is noticed. When there is no controller, these commands should do nothing except write "No controller is connected." to the log. They should not interrupt the user with a dialog, and they should not touch the action code at all. The other action views should behave the same way.

Every controller command in this class goes through the private Run helper. Run takes an already-built Delegate, a title, a cancel flag, a command type byte and extra parameters. It reads mControllerManager.DocumentModel.Controller. If that is null, it calls ShowErrorMessage and returns. Otherwise it passes the delegate, with the controller in front of the parameters, to DoAction, then calls FillDevices and logs "<title> done" along with a node id or value if one came back. The click handlers build the delegate inline, for example new Action<IController>(NodesViewActions.ResetControllerAction), so it exists before Run has checked anything.

That order is the problem. The delegate is built, which binds to methods on NodesViewActions or ControllerViewActions, even when no controller exists and the work is then thrown away. Building the delegate probably pulls in those action types and whatever they depend on. That setup is only meaningful once a controller is present, so it should not happen on the no-controller path. The second part of the problem is the report itself. A modal error box for "no controller" stops the user for a condition that is normal before connecting. A log line through LogManager.LogMessage fits better, and the success path already reports through the log.

My fix is to make Run take a Func<Delegate> and call it only after the null check, at the point where it hands the result to DoAction. Each handler then wraps its existing construction in a lambda. The delegate types and target methods stay exactly as they are, so DoAction receives the same delegate it gets today. I also considered checking the controller in every handler before building the delegate, but that repeats the same guard in many places and is easy to forget in new handlers. Making Run generic over the delegate type does not help, because construction would still happen at the call site. Passing a MethodInfo would lose the typed signatures the handlers declare now. Deferring with a factory keeps the single guard in Run and changes each call site very little.

The details need care. The lambda must be invoked exactly once, and only on the path where a controller exists, so it cannot run twice or before the check. The extra params, such as mSucState and mSucCapabilities in OnAssignNetworkRoleOptionClick, are still evaluated at the call. That is harmless, because they are plain field values and none of them touch the controller. FillDevices and the "done" log still run only after DoAction, and on the no-controller path neither runs. OnSUCNetworkRoleOptionClick and any other handlers that do not route through Run should be checked to make sure they do not bypass the deferral.

The same pattern exists in the other action classes. The nodes view Run also gates on CustomLoader and needsNode, the associations Run passes both controller and device, and the command-sending handler has its own inline controller check. Both Run helpers need the same signature change, and all of them need the same switch from ShowErrorMessage to LogMessage so the behaviour matches across views. While in those files, their close handlers should cast the sender to DockableView instead of Form, which needs the Classes namespace imported. That part does not affect this file.

A test should pin three things down. First, with a null controller, clicking any of these commands writes "No controller is connected." to the log, shows no error dialog, never invokes the factory, and never calls DoAction or FillDevices. Second, with a controller present, the factory runs once and DoAction gets a delegate of the expected type with the controller first and the parameters in order. Third, the "done" log line comes out as it does today.